SerialNoCollectionService is created with no explicit constructor. Its repository, owner-info cache and receipt-related-data cache are therefore not taken from the work context it runs in. It should get the same unity context, unit of work and wrapper as its AppServiceBase base, and resolve all three from that context, so every dependency shares one scope.

Right now SerialNoCollectionService declares fields such as _dbContext, _repo, _ownerInfo and _receiptRelatedData, but nothing ties their values to the IWmsWorkContext the service is built with. The sibling services in this refactor, CreateReceiptProcessor, LpnDetailAppService and others, now take unity, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> through their constructors and pass them to base. They also resolve their own collaborators from that same unity. I'll give this service the same shape so the base class and its dependencies share one context.

I'll add a constructor with those three parameters that chains to AppServiceBase and resolves CrudRepositoryBase, CacheOwnerInfo and CacheReceiptRelatedData into _repo, _ownerInfo and _receiptRelatedData. I'm leaving _dbContext alone. Whatever code assigns it today still needs a look, so it doesn't read a different context than the resolved repo does. Callers that construct this service directly will need to pass the new arguments.

A test should build the service from a work context and check that the three fields are non-null instances resolved from that context.